The map rendering code compares the map type and the river/road line draw style against a "None" value. The rest of the charting code treats the "map turned off" state as Off, and other places use several different names for it. Map rendering should use the same Off value everywhere, so that an off map skips drawing and a river or road layer whose style is off hides its lines, and so that the code builds against the enums.

This file compares `map.m_mapType` with `Map.MapType.None` in three places. Two are early returns: the first leaves the dirty flag alone, and the other is the later guard. The third computes `drawMap` together with `m_aLayers != null`. For River and Road layers, `bShowLine` is set by comparing the layer's `m_lineDrawStyle` with `Map.DrawStyle.None`. The other files that change with this one move their own variants (`NotInUse`, `NoMap`, `NotDefined`, `AvailableMaps.None`) to `Map.MapType.Off`, so the enum member is probably `Off` now. If so, these `None` references no longer compile, or at best name the wrong state. The draw style probably uses `Off` as well, though I still need to check its declaration.

The fix is a plain rename of the enum members. I keep each comparison and its direction, so the early returns, the `drawMap` condition and the layer-visibility logic behave as before. I won't add an alias value to the enum. That would keep two names for one state, which is exactly the inconsistency being cleaned up. The comment above the first check still says "type None", and I'll probably reword it to say Off. I also need to search the rest of the project for leftover `None` uses of these enums, including serialization and any XAML-bound defaults. A test should check three things: a map of type Off returns early and keeps its dirty flag, `drawMap` is false for Off, and a River or Road `LineLayer` with draw style Off gets `bShowLine` false while any other style gets true.